The server administration CLI's registry-based queries (operating system name, installed software and processor count) can only be run against real Windows machines with remote registry access. That means they cannot be checked on a developer box or under mono, and they are not tested at all today. I want to be able to point the tool at a directory of registry exports, one per computer, by setting `REMOTE_REGISTRY_PATH`. The tool should then answer `--GetOS`, `--GetSW` and `--GetCPU` from those files with exactly the output a real machine would produce, including the "unable to connect" error for an unknown computer.

The test harness's `Run` starts the built exe under mono and splits its output on newlines, using `RemoveEmptyEntries` and `TrimEntries`. That was fine for checks like the IP list, where each line is only parsed. For the new checks I want to compare whole output exactly, and trimming each entry and dropping blank lines would hide formatting mistakes. So I am changing it to strip only the trailing newlines and then split. Output under mono on Linux should end lines with a plain `\n`, so that is enough.

The real gap is that the OS, software and CPU queries depend on a live remote registry, which I cannot reach from a test. The simplest place to cut this seam is one environment variable. When `REMOTE_REGISTRY_PATH` is set, the tool reads a `<computername>.reg` file from that directory instead of opening a remote hive. Mocking inside the process would not fit, because these tests drive the exe as a user would. `Run` will set the variable to `AppContext.BaseDirectory`, so a sample `SERVER01.reg` has to be copied into the test output. The project file probably needs an entry for that. The CLI side still needs the file-backed lookup written.

Edge cases the sample data should exercise. First, software listed under both Uninstall keys, including the 32-bit one, merged into one list. Second, entries lacking `DisplayName` skipped. Third, display names with quotes, parentheses and plus signs, printed with the version appended. Fourth, the sort. The expected order puts Microsoft Office before Java, so it is not alphabetical by display name. It is probably ordered by something like the subkey name, and I need to check what the tool actually sorts on and keep the sample consistent with it.

When no `--C` or `--ComputerName` is given, the local machine name is used. The test therefore copies `SERVER01.reg` to `Environment.MachineName + ".reg"` and expects the same OS. A computer with no file must produce the same two lines a real failure would: "!! Unable to connect to the computer: NOSUCH !!" followed by "Error Message: The network path was not found." The tests should pin exact lines for the OS name, the software list, a CPU count of "2", both option spellings, the local fallback and that error.